Several auto-message settings are stored as a status flag and the message template joined by "/". Some, like the member-expiry setting, also carry a day count as flag/days/template. If a user writes a template that contains a slash, such as a date like 2024/05/01 or a web address, reopening the settings screen shows it cut off at that slash. The sending side can use the same cut-off text. The full template a user saves should load back exactly as typed, and go out that way, whatever characters it contains.

Today the settings form reads each stored parameter with GetMessSysParm and splits the result on every '/'. For pkg_save, plusvip_save, vip_comein, vipcome_man and vip_iteminstructions it then takes index 0 as the on/off flag and index 1 as the template. For plusvip_overdate it takes index 0 as the flag, index 1 as the days and index 2 as the template. When the template text contains its own slashes, the split makes extra pieces. Index 1 (or 2) then holds only the text up to the first slash inside the template, and the rest is silently dropped. That cut-off text lands in txtMsg14, txtPlusMsg1, txtPlusMsg2, txtBranchMsg1, txtBranchMsg3 and txtBranchMsg5. If the user saves again, the loss probably becomes permanent.

The layout is fixed: only the leading fields are structured, and everything after them is free text. So I want to split with a maximum count of 2 for the flag/template keys and 3 for plusvip_overdate. The last element then keeps the whole remainder, slashes included, and the indexes the code already reads stay the same. Another option is to choose a different separator or to escape slashes when saving. That would change the stored format and break rows that already exist. A capped split keeps reading every value that parsed correctly before.

Edge cases need thought. A template that is empty still yields an empty last element, so the existing fallbacks to Settingdefault values for txtMsg14, txtPlusMsg2 and txtBranchMsg3 keep working. A stored value with no slash at all would still produce a single element, and reading index 1 would fail just as it does now. The cap doesn't change that, and I'm not trying to fix it here. For plusvip_overdate the days field must itself be slash-free, which it should be as a number, so capping at 3 is correct.

The reading side alone is not enough. The product BLL parses MessageAutoModel.vip_iteminstructions the same way before building the message it sends. It needs the same capped split, or customers would still get the truncated text. Other places probably parse these same keys in the sending code, and they need the same treatment. I should also check how the save path builds these strings. If it joins flag and template with "/" without changing the text, the capped split on load matches it.

A test should save each affected setting with a template that contains several slashes, reload the form, and assert the text box holds the exact original string. It should also confirm the checkbox state and, for plusvip_overdate, the days value. A second case should use an empty template and confirm the default text appears. A test on the product BLL should check that the message it builds contains the full template.